The production page's grid code-help handler is hard to read because of noise that does nothing. It calls ToString() on values that are already strings, casts help-form results to object[] again at every use, builds arrays only to copy them into lists, and declares variables as null just to assign them on the next line. Please tidy this handler so it reads plainly. Behaviour must stay exactly the same: which columns get filled, when the lot is cleared, and what the WIP and lot dialogs write back. Related production pages need the same tidy-up.

The handler branches on e.ColumnName. The "CITEM_CD" branch copies fields from the item help's selected rows into _flexD. The EvneVan "CUST_NB" branch opens the MFB0015_GET_USE_WIP_NB dialog. The final branch handles the warehouse, location and lot popups. Throughout, the code writes e.ColumnName.ToString() and cols[k].ToString(). cols is a List<string>, and I expect ColumnName is a string as well, so both calls do nothing. The results from e.IHelpForm.CodeValues and CodeNames are cast to object[] every time they are indexed. The control text passed to the WIP dialog is AControl.Text.ToString(), which is also just a string.

I plan to remove all of that in place and leave the logic alone. In the item branch, the two throwaway arrays params_str and params_col go inline into the List constructors. Their contents and order stay the same, because vals[k] and cols[k] are matched by position. LOT_NB still sits at the same index as string.Empty, and it is still in both versions of emptyCols. In the WIP branch, wipResult becomes a single declaration assigned from OpenDialog, with the same five arguments in the same order. The null check after it still handles a dialog closed without a choice.

I could wrap the repeated casts in a small helper, or pull CodeValues[0] into a local once per branch. The code suggests both. I am choosing plain removal, because each cast is redundant only if CodeValues and CodeNames are already typed as an indexable object array. I still need to check that property type on the help-form interface. If the check holds, removing the cast changes nothing, and if it does not, the build will fail rather than behave differently. A helper would add a name for no gain. The places that call ToString() on the element, to fill the code and name columns, keep that call because those values really are objects.

Two edge cases are worth thinking through. If ColumnName could ever be null, the old ToString() would throw and the handler's try block would catch it. The new == comparison simply returns false and falls through to the later branches. This matters most for the final "customize != 0 || e.ColumnName != "CUST_NB"" condition, which would then be true. I am assuming ColumnName is always set for a code-help event, but that is worth a quick look. The second case is retZero, which now receives CodeNames[0] directly. It should receive the same object as before, so lotQty stays the same.

The same cleanup belongs in the sibling production files. Their casts on oDIV_CD and oDOC_DT are redundant if those fields are already declared with the matching control types. Their ToString() calls on control text go as well. Single-use return locals fold into the return statement, and the apply_ICM flag becomes a direct negated check. In one batch call, param["BOM_REMARK_DC_COPY"] loses its ToString(); whether it is a string there still needs confirming. I will keep those edits just as mechanical.

Testing should pin down that nothing changes. Picking an item on the last row and on a middle row should fill CITEM_CD, the names, UNIT_DC, LOT_FG and ACCT_FG. On the last row, the warehouse and location columns should be cleared before they are refilled from the row above, and LOT_NB should end up empty. For teltarex, writing WE_D_UM should still trigger SetWeDAm. Choosing a lot should write LOT_NB and USE_QT from the dialog's first value and first name. The warehouse popup should still fill both the code and name columns.